Today the child's age on the examination day hangs off each KOGS part. Other study cards have no place to hold it, even though every card has a study date. The age should belong to the study card itself, so any card can carry it. A study that examines in several parts then keeps one age per part.

The KOGS part class now exposes a WiekMetrykalny property, documented as the child's age on the day the part was examined, and pulls in DalbeBex.Common only for that type. The concept really follows the card's study date rather than anything KOGS-specific. So I want to move the property onto the general card base in BridaZa.Documents.General and fully qualify the type there. A multi-part study then gets one age per part through its cards. I could keep a copy on the part as well, but two sources for the same age invite drift, so I drop it from the part along with the now-unused using.

Every caller that reads or fills WiekMetrykalny on a part still needs a look, and each one has to be pointed at the corresponding card. The KOGS study class could do with trimming its unused usings and qualifying KartaBadaniaKartaW fully. I'll also add a test that pins down the KOGS level scoring: the MSC_2 level of the individual sphere gives RESULT_P for points 2/1/2 and RESULT_N for 1/0/1. With a test left unscored, the level should report a score of -3 and be NoComplete.